Importing appointments from the report file does not send reminders. Rows are read and the phone is looked up by patient name, but no messages, contacts or doctors get stored. Report imports should produce the same per-appointment messages that the regular file import does.

In the regular import path, after `ler_arq()` the method loops over `consulta` and, for each new appointment, stores one message and adds its contact and doctor. The report path splits each row, then finds the phone with `pesquisa("nome='…'")`, doubling apostrophes in the name. But `valores` still holds only the report's own fields. So the `[GERAL]` `cel` and `status` indices do not point at the phone or a status, and the check on `valores[cel]` and `valores[status]` cannot see the looked-up phone. Nothing in that path ever writes the collected appointments either.

I will move the storing loop into its own method, `grava_consulta`, and call it from both paths rather than copying it. For report rows, I will rebuild `valores` from `registro`, then the phone found, then an empty status. That way the existing `cel`/`status` indices read them and the phone, "9" and "Desmarcado" checks work unchanged. If the lookup finds nothing, `teste` is probably null or empty, so the cel is empty and the row is skipped. A test should pin down three cases: a report row with a known name yields one message carrying that phone, an unknown name yields none, and the regular import still behaves as before.